Two tests check the contact mail, and both repeat the same five-step check after sending: wait for the mail, then confirm it arrived, went to the contact address, and names the sender and email. Fold that repeated check into one shared helper so the two tests cannot drift apart.

Right now MailTests.WaitForMail polls site.Mails() up to 60 times with a 500 ms sleep and returns the first mail containing the text, or null. Each caller then asserts that the result is not null and contains "To: contact@busmap.example", "From: " plus the name, and "Email: " plus the address. The EmailM test and the test in this file both carry that block, differing only in the values. I'll replace WaitForMail with a static helper that takes the site, the sender's name, the email and the question. It polls the same way, stopping once a match is found, and then makes all four asserts itself. Each test collapses to a single call.

I keep the helper static in MailTests because this file already reaches it there. The contact address stays fixed inside the helper, since both tests send to it. If no other caller uses WaitForMail, it can go. The asserts and the timeout stay as they are.